The TCP client's connect routine reads the shared `_connect` field again after starting the connection. If a callback or another thread changes that field mid-connect, the timeout wait can act on the wrong async result or a null one. Connecting should consistently wait on the operation it just began.

Right now the method creates a new TcpClient, stores the result of BeginConnect in the `_connect` field, and then reads `_connect` again twice. It reads it once to take `AsyncWaitHandle` into `wait`, and once more inside the timeout check. The `_onConnectedClb` callback, or other code on another thread, probably clears or replaces `_connect`. If so, the second read can see null or a different IAsyncResult, and the timeout wait ends up on the wrong handle. The `wait` variable is already there but goes unused in the check.

I'll capture the IAsyncResult in a local at the same moment it is assigned to the field. `wait` will come from that local, and the timeout check will call `wait.WaitOne`. The field still gets set, so other code that reads `_connect` behaves the same. I am not adding locking because a local copy is enough. A test should start a connection to an endpoint that never answers and check that a CONNECT_TIMEOUT error is queued without an exception, even if `_connect` is reset during the wait.